Traffic spawning in the road controller behaves backwards as the game goes on. The difficulty value rises over time, but a higher value means fewer lanes get a car, so traffic thins out when it should build up. When a second car per lane is allowed, the game can also throw an error once the pool of inactive AI cars runs out. The KM/H speed readout is wrong too: it shows far less than the real speed. I want traffic to get denser as difficulty rises, no crash on an empty pool, and a correct km/h display.

Right now the spawn loop skips a lane when its position is 1000 or when Random.value is at or below _AddAiRandom. _AddAiRandom goes up by 0.1 every 30 seconds, toward about 1. So as difficulty rises, more rolls fall at or below it and more lanes are skipped. Near 1 almost nothing spawns. The existing comment even admits that a higher value means fewer cars. The fix is to flip the test so a lane is skipped only when the roll is above _AddAiRandom. A higher value then means more lanes get a car. I'll rewrite the difficulty comment to match.

The first spawn in a lane picks from _InActiveAIs with Random.Range over its Count. A comment already notes that the second spawn never rechecks the pool. With _AddAiAmount above 1 and the pool drained by the first spawn, indexing an empty list throws. I'll add a check that _InActiveAIs.Count is above 0 before the second spawn, next to the _AddAiAmount > 1 test, and drop the stale comment. The first spawn's own guard is outside what I'm changing, so I should probably confirm elsewhere that it can't reach an empty pool.

The speed readout multiplies velocity.z in metres per second by 2 and calls the result km/h. The correct factor is 3.6, so 30 m/s should read 108 KM/H. The 2.237 mph path is already right and stays as it is. Tests should pin down three things: at a high _AddAiRandom most open lanes spawn traffic, a drained pool with _AddAiAmount of 2 doesn't throw, and 30 m/s shows 108 KM/H. Related fixes are landing in the police chase distance ratio, the tilt steering offset and the persistent music object. This file needs none of them.